Every time the calculation window switches between the "define calculation" and "perform calculation" screens, it builds a new window icon from the image list. The old icon and its native handle are never released, so the app leaks GDI/user handles the longer someone works in it. Switching should leave no handles behind. Separately, exporting with no record selected throws an index exception instead of quietly doing nothing. It should behave like the case where the selection has no edited calculation.

Today ExibeEfetuarCalculo and ExibeDefinirCalculo each set this.Icon from Icon.FromHandle over a fresh Bitmap's GetHicon. Icon.FromHandle does not take ownership of the HICON, so the handle returned by GetHicon is never destroyed. The Bitmap copy is never disposed either, and the previous Icon object is simply dropped. Every screen switch therefore leaks at least one icon handle. Over a long session that can run into the per-process handle limit.

My fix puts the icon building in one helper, since both screens need it, and takes care of ownership inside it. The helper copies the image-list image into a Bitmap inside using blocks, calls GetHicon, and wraps the handle in a temporary Icon that I Clone. The clone owns its own resources, so the temporary wrapper can be disposed and the raw HICON freed with DestroyIcon. That needs a user32 P/Invoke. I guard the call with a Win32NT platform check, because user32 only exists on Windows. I keep the current icon in a field so the previous one can be disposed, but only after the form already holds the new one. Disposing it first would leave this.Icon pointing at a dead object for a moment. I don't cache one Icon per index. That would be simpler, but the rebuild-and-release approach keeps each switch self-contained and holds only one icon at a time. One thing still needs a look: whether disposing the image returned by imageList.Images[indice] is fine. As far as I know the ImageList indexer hands back a new Bitmap each call, so disposing it should be harmless.

The export handler has a separate bug. Editor.Selecionados[0] is evaluated before the null-conditional, so an empty selection throws instead of reaching the null check. I add an early return when Count is 0 and fix the comment to match.

Tests should check two things. Switching screens many times should leave the process handle count flat. The form's Icon should stay valid after each switch. Export with an empty selection should return without throwing.